A multi-select list prompt shows no caption. Only the single-select path creates a label for the prompt, so a multi-select list appears on its page unnamed, and users cannot tell which prompt they are answering. Every list prompt should show its label, whether it allows one selection or several.

Today the ListControl constructor creates fieldLabel, sets its text to the prompt's Label followed by ": ", and adds it only inside the single-select branch, next to the BaseListView. When PListBox.MultiSelect is true, the control hands off to a MultiSelectForm, and fieldLabel is never created. The doc comment says this outright. TreeControl and SearchAndSelectControl have a similar problem: they build a label but never add it, and they build it only after their forms are constructed.

I'll move the label creation above the MultiSelect branch so both paths get it, and update the doc comment so it says only field is skipped for multi-select. I could instead add the label inside the multi-select branch as well, but that would duplicate code. Creating it before the branch keeps one copy, and it also means the label exists before MultiSelectForm adds its own controls to the page. I'm making the same move in TreeControl and SearchAndSelectControl, which also adds their labels. A test should check that a multi-select PListBox produces a fieldLabel with the prompt's label text, and that the single-select path still shows exactly one label.